When automatic temperature scaling is on and every pixel in a frame falls within the same whole degree, the IR image comes out wrong. The colour step is zero, so pixels land outside the 50-step palette. Such flat frames should still render sensibly, with the scale covering that one degree.

In the automatic-range branch, maxTemp and minTemp come from imageData.maxValue and minValue divided by 256 with integer division, so they are truncated to whole degrees. A frame whose readings all share one degree, such as 22.0 and 22.75, gives maxTemp equal to minTemp. Then tempDiff is 0 and percentStepTemp is 0. The later division by that step yields infinity or NaN, and the cast to int produces an index outside 0..50. I could guard the division itself, but that only hides the symptom. Widening the range right where it is computed, by bumping maxTemp by one when the two are equal, keeps the rest of the math unchanged and gives a real one-degree scale, so the 22.75 pixel still stands out from the 22.0 background.

The manual range path does not go through this branch, so I leave it alone. A test should render a frame with one pixel at 22.75 and the rest at 22.0, with auto-scaling on. The hot pixel should map to a specific warm colour from that one-degree scale, and a background pixel should stay blue.